On the sign-in screen, a wrong account or password gets no clear message; only some other refusal codes (such as the reset-password case) explain themselves. Users should see "wrong account or password" instead. Submitting from the password field with Enter or the keyboard's Done action should also behave the same as tapping the login button, without an artificial delay.

The login response handler switches on the first field of the server's verification value. It has cases for "-2" (MsgResetPassword) and other codes, but "-1", which means bad credentials, has no case of its own. So a mistyped password does not get a clear message. I'll add a "-1" case that sets the message text to MsgWrongInput. The tests expect "帳號或密碼錯誤" for a bad password submitted with Enter and for an empty one submitted with Done.

The password field also has a KeyPress handler. On a hardware Enter key-down it vibrates, shows the progress bar, sleeps 2000 ms on a background task, then calls login() on the UI thread. It also posts an empty RunOnUiThread block. It only catches the raw Enter key, not the soft keyboard's Done action, and the fixed sleep just delays the user. I'll drop this handler rather than patch it. Both Enter and IME Done then need to reach one submit path that matches the button. Where that wiring lives still needs a look, probably the field's editor-action setup or its layout. Tests should pin down that Enter, Done and the button all give the same status message, and that the screen stays on MainActivity after a refusal.